Popups of this third base kind mishandle assets that come from Resources. On close they try to destroy those shared assets outright instead of releasing them, which is refused. Replacing an image's sprite can permanently destroy an imported sprite that other screens still use. A sprite-sheet folder that yields no sprites throws and stalls loading. A remote texture that arrives after its target image is gone throws. The TopToCenter close animation also exits upward instead of downward. All of this should behave correctly and match the sibling popup classes, which get the same fixes.

When a popup loads its assets, BasePopUp3 fills loadedTexture2D and loadedSprite from Resources.LoadAsync or Resources.LoadAll, depending on the asset type. OnDestroy then walks both dictionaries and calls DestroyImmediate on every entry. It skips sprites whose textureRect does not cover their whole texture. For anything that came from Resources this is the wrong call, because those are assets and DestroyImmediate refuses them. They are never really released, and the attempt is noise. The LoadAll case also reads sprites[0].texture with no length check, so an empty or wrong folder path throws inside the load coroutine.

I want OnDestroy to tell assets apart from objects made at runtime. I'll keep a private list, m_resourcesAssets, and add to it each result of the single Texture2D and Sprite loads, plus every sprite from LoadAll and the sheet texture. In OnDestroy, both DestroyImmediate loops skip anything in that list, and a final pass calls Resources.UnloadAsset on each entry that is not null. Another option is to pass true to DestroyImmediate. I reject it, because at runtime that destroys an asset other users still reference. Unloading is the release path meant for Resources. The list can hold a null texture when a folder is empty, so the final loop has to check for null. Contains on a list is linear, but a popup holds few assets, so I don't need a set.

For the empty folder I'll store null under the folder path and not throw. The key still marks the folder as handled, and the LoadAll case still counts as done, so loading is not stuck on a bad path.

The image-replacement helper has the same problem the other way round. When the old sprite is not packed and has a texture, it calls DestroyImmediate with allowDestroyingAssets true. If that sprite is an imported one shared with other screens, it is destroyed for good. I'll pass false so the call does not force destruction of assets. Runtime-created sprites and textures, such as the ones built from a downloaded image, are still destroyed. It probably needs a look whether an imported sprite reaching that branch logs anything, since tests elsewhere assert there are no script errors.

The remote-texture path sets sr.texture after the download finishes, but the popup or image may be destroyed by then. I'll guard the assignment with a check on sr. I'll still name the texture and call callBack, so callers get their texture either way.

The close animation for AnimType.TopToCenter moves the container to an anchored Y of positive 1200. That sends it back upward, and I'll change the target to -1200 so it exits downward. BasePopUp and BasePopUp2 get the same asset tracking and DestroyImmediate changes, so the three classes stay consistent. Tests should cover these points. A test should load an imported sprite, replace it through the helper, and then assert that Resources.Load still returns it with a live texture. A popup with an empty sprite-sheet folder should finish loading. Closing a popup that loaded Resources assets should raise no script errors.